The backup list only shows archives from the default backup folder. When the loaded project's backup settings name a different destination, its backups never appear in the list, and users have to find them by hand with the Open button. The list should show the backups the project actually writes.

Right now the fill worker always calls GetFiles("Backup - *.zip", SearchOption.AllDirectories) on FolderStorageManager.BackupFolder. It ignores any per-project destination. A project whose settings send backups elsewhere gets a list with none of its own archives. I'll check whether a project is loaded. If one is, I build a ProjectBackupSettings for it and take GetDestinationFolderPath(true). If none is, I fall back to the default folder. I use the same settings object that probably decides where backups are written, so the two paths can't drift apart, rather than duplicating path logic here. The meaning of the true argument still needs a look. It may create the folder, and it must not fail on a missing one.

I also want to stop needless backups after a close and reload or a restore. So those paths set MainForm.OneIgnoreBackup before loading. A test should show a custom destination's archives listed, and the default folder used when no project is loaded.